The bill totals on the POS sale screen are wrong for both Dine In and Take Away. The subtotal adds up unit prices, so a line with a quantity above one is undercounted. The ST-before-discount and service totals are read from columns that do not hold those amounts. The rows counted also need to be exactly the lines and header of the currently selected bill, the same rows the rest of the screen works on. Totals should be the sums of each line's own subtotal, discount, tax, service and net for that bill, because they are what the customer is charged.

The totals routine builds six running sums in a ForEach over Tables(1) of the selected order: subtotal, discount, tax after discount, tax before discount, service and net. There is one copy for TAKE_AWAY.OTL_SELECTED and one for OTL.OTL_SELECTED. Each copy then picks the header row from Tables(0) to write the figures into, or creates a new row when none matches. A third spot, the branch on SALE_STATUS = "Dine In", also looks up the header row. Row selection everywhere goes through small predicates named pd, pf, pg, ph, pi and pj. Their names are unclear, and from the call sites I can't tell whether the line filter and the header filter for one mode really test the same thing.

The wrong amounts come from the column choices. Subtotal sums dou_price, which is the unit price, not the line amount, so quantity drops out. Tax before discount reads dou_taxbefdis and service reads dou_svc. The bill calculation class instead works with dou_sub, dou_afterdis and dou_taxdol1, and keeps a SVCDOL figure. So the per-line amounts the totals should follow are dou_sub for the subtotal, dou_taxdol1 for ST and dou_svcdol for service. Discount, tax after discount and net already read dou_disdol, dou_taxdol and dou_net, and I'm leaving those alone.

For selection I'm replacing the six predicates with one per mode that compares r("int_billid") to OTL_SELECTED.BILL_SELECTED. The lines in Tables(1) and the header in Tables(0) both carry int_billid, so one function per mode can serve both tables and all three call sites. That makes it impossible for the line filter and header filter to drift apart. I considered giving each call site its own lambda comparing int_billid. That would just reproduce the scattered-predicate problem with better names. A shared function reads more clearly, and it sits alongside the tile-matching helpers pb and pc. Once nothing calls the old pd through pj, they should go; I still need to search for other callers first.

Edge cases. A bill with no lines gives all-zero totals, and that is correct. A bill with no header row still goes through the NewRow path. In the Take Away copy, var_type is set from SALE_STATUS; per its comment, the Dine In header is typed "Dine In". If a table holds several bills, only the selected bill's lines and header may be counted, which is the point of keying on int_billid. Null amounts go through ToDouble with POS_DEC_AMT as before; I'm assuming it treats DBNull as zero, which is worth confirming. The equality on int_billid relies on late-bound comparison, like the rest of this file.

I also have to check that dou_sub, dou_taxdol1 and dou_svcdol exist in both the dine-in and take-away line tables, and that they are filled per line before the totals run. Otherwise the new sums read zero or throw on a missing column. The header-writing code further down probably assigns these sums to header columns. Those assignments should stay consistent with the new meaning of "subtotal" and "service".

A test should set up one bill with a line of quantity two and a non-zero discount, ST and service. It should check that the header subtotal equals the line's dou_sub, not its dou_price. It should check that tax before discount equals dou_taxdol1 and service equals dou_svcdol. It should add a second bill on the same table or take-away order and confirm that its lines are excluded and that the lookup returns the selected bill's header. It should cover both SALE_STATUS values and the empty-bill case.